The overdue-receipts claims screen (reached from the Tesorería "btnImpagados" option) has no automated coverage for its grouped email send. We need a test that checks two things. First, sending is refused with the "Seleccione una cuenta de Banco" message until a bank account is chosen. Second, once a bank is chosen, each customer with marked unpaid receipts gets exactly one email. That email must list all of that customer's marked receipts, exclude other customers' receipts, and mention the chosen bank. The point is to guard against regressions in how customers are claimed.

The treasury test class already covers other jobs, such as bank remittances via BancosRemesas. It has helpers for opening a form in a window (p.EnVentana), reaching a grid's backing table (Programa.Tabla) and capturing sent mail (Correos). Nothing exercises frmReclamacionesImpagados yet. Its grouped-email button, nbEnviaEmailAgru, carries the most business logic: it needs a bank account from slueBancoCobro and should group the marked receipts by customer.

For data, I insert a bank called "Banco 22100" and two customers, 22101 and 22102, each with an email address. Customer 22101 gets two overdue receipts, A022101 and A022102. Customer 22102 gets one, A022103. All three are pending and due on 2025-03-01. The loop skips the customer insert for A022102 because that receipt shares customer 22101. I mark the rows by setting bolSelected in GridTesoreria's table for those customer numbers, rather than clicking cells, because that is closest to what the form reads. I click once with no bank and check p.Mensajes for the warning. Then I select the bank through ShowPopup, EditValue and ClosePopup, the way a user would, so any EditValue handlers run, and click again.

The captured messages are raw MIME, and their bodies come base64-encoded. I pick each customer's messages by its address, take everything after "base64", strip whitespace and decode it as UTF-8. This assumes one base64 part per message. If the mail ever gains attachments, this will need to change. Assert.Single on each customer pins down one mail per customer, not one per receipt. The failed first click would also be caught this way, since any mail it sent would show up as a duplicate.

Customer 22101's body must name both of its receipts, must not name A022103, and must name the bank, so grouping and bank injection are both verified. Customer 22102's body must contain A022103. The customer numbers and invoice numbers are chosen so they don't collide with data from other tests. The receipt numbers are the invoice number plus "/1".